Every screen that subscribes to a typed UI event has to restate the handler's parameter types at the registration call, for example `<UIItemEquipGemScreen, bool, int>` for the gem click. The handler and the event already carry that information. These lists are noisy and can drift from what the event actually sends. Registering should only need the handler itself.

Today the equip screen registers OnClickGem and OnSelectItem by calling Register with explicit type arguments, `<UIItemEquipGemScreen, bool, int>` and `<long, long, ItemInfo>`. It then passes the result to RegisterFEvent so the handlers are tied to the screen. The type lists only restate each handler's signature. Probably nothing checks them against what the event's senders pass. C# cannot infer method type parameters from a bare method group, so call sites cannot just drop them while Register stays generic per call. The fix is for each event to know its own argument types, which is probably being done where the events are declared. Each site can then pass only the handler, and a signature mismatch fails at compile time. I need to confirm that shared change covers OnClickGem and OnSelectGem.

The same change applies to every screen that registers this way: chat, team invite, create role, badge, language and others. Nothing else on this screen changes. The result still goes through RegisterFEvent. OnRefreshItemGem is still added with AddEventListener, so OnClose must still remove it. One edge case is an overloaded handler name, which would make the method group ambiguous. OnSelectItem is a common name, so I should check it. A test should confirm the project compiles, that clicking and selecting a gem still reach the handlers with correct arguments, and that nothing fires after the screen closes.